Messages that the IFC importers report when an attribute fails to parse are tagged with an all-caps `ERROR` severity. This clashes with the PascalCase names used for enum members in the rest of our .NET API. Every schema's generated readers (Ifc2x3, Ifc4, Ifc4x3Add2 and others) should report these failures with `Messages.Type.Error`. Nothing else about import behaviour should change: the same message text, the same failure flag, and the same null fallbacks. Code that handles or filters messages can then use one consistent name everywhere.

The reader for IfcSimplePropertyTemplate parses its attributes one by one. It takes each string from `data`, or `"$"` when the index is past `data.Count`, and hands it to `ImportIO.TryFromIfcString`. For PrimaryUnit and SecondaryUnit it uses `ImportIO.TrySelectFromIfcString` against the database instead. When a parse fails, the reader sets `result = false` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcSimplePropertyTemplate <id> : Cannot parse Entry<...> from <string>". It then replaces the attribute with a Null entry, such as `IfcId.Null` or the `NULL` value of `IfcSimplePropertyTemplateTypeEnum` or `IfcStateEnum`, and moves on. That way every bad attribute in a record gets reported, not only the first.

What I am fixing is the severity name. `ERROR` is screaming-case, while the rest of the codebase follows .NET conventions. I am changing the severity member in `Messages.Type` to `Error`, so every reference to the old name has to move with it. The same pattern appears in the other schemas' readers: IfcOwnerHistory in Ifc4x3Add2, IfcReferencesValueDocument in Ifc2x3, and IfcSimplePropertyTemplate in Ifc4 under `Obtevia.Messages`. So this is a sweep across many generated-style reader files, not one edit.

I could keep the old name as an `[Obsolete]` alias with the same underlying value. That would avoid breaking callers outside the solution. However, every call site in these readers is internal and follows one fixed pattern, so renaming them together is cleaner than leaving two names for one severity. Whether external consumers reference `Messages.Type.ERROR` still needs a look before I drop the alias idea entirely. The other members of `Messages.Type` probably deserve the same treatment. I will check them, but I will keep this change focused on the error severity that the readers emit.

Only the enum member token changes in each reader. The message strings stay exactly as they are, including type names like `Entry<Ifc4x3Add2.IfcStateEnum>` and `Entry<SELECT (IfcId)>`. So do the `"$"` defaults, the index bounds checks, the Null fallback values, and the setting of `result`, `success` or `parseSuccess`. The readers still build the instance through the public constructor, so it lands in the database even when some attributes failed. One thing to check is anywhere the severity is turned into text, for example a log formatter that calls `ToString()` on the type. It would now print "Error" rather than "ERROR", which could affect anything that matches on that text. I also need to check any `switch` over `Messages.Type` inside `Messages.Handle` and its handlers.

Besides the readers, the definition of `Messages.Type` itself has to change, along with any handler or filter code that compares against the old member. If these reader files are produced by a template, the template has to emit `Messages.Type.Error`, or the next regeneration will bring `ERROR` back. That needs confirming.

A test should feed a record with a deliberately malformed attribute, such as a bad enum value for TemplateType or AccessState. It should assert that exactly one message of type `Error` is raised, and that its text matches the existing "Cannot parse Entry<...> from ..." wording. It should also assert that the returned flag is false, that the failing attribute holds the Null entry, and that the instance is still added to the database. A second malformed attribute in the same record should produce a second message, which pins down that parsing continues after the first failure. The build itself catches any missed reference to the old name.